When the database is unreachable, or a connection string is mistyped, the data-access classes throw instead of reporting the failure. A query that fails leaves an empty DataSet, and building the view from its first table crashes. Testing a malformed connection string throws instead of returning false. The scalar-count helper crashes when there is no int to return. Passing a real connection string to BSDDataAccess leaves it with no connection string at all. Pages should get an empty view, a false, or zero, with the usual message shown, and no unhandled exception.

Today connectionTest catches only SqlException. A malformed string makes the connection constructor or Open throw an ArgumentException, which escapes to the caller after finally closes the connection. BSelectDataView and its field-joining sibling index Tables[0] on whatever ExectueDataSet returns. After a failed query that DataSet has no tables, so the indexer throws. The scalar helper unboxes oResult straight to int. That fails on NULL, on a missing row, on a value left unset after an error, or on a bigint or decimal column. The BSDDataAccess constructor treats its argument only as an appSettings key, so an unknown key leaves ConnectionString null.

I handle each failure at the point where it happens and leave the callers alone. I add a second catch for ArgumentException that shows the message through BFunction.BJSMsg with level 2 and returns false, the same as the SqlException branch. For the view, I check Tables.Count and fall back to the DefaultView of a new empty DataTable. That keeps the return type and lets the loop over BDv.Count run zero times, so I don't need a null. For the scalar, I return the value only when it is an int and 0 otherwise. A non-int column now gives 0 rather than an exception, and I accept that. For the constructor, I fall back to the argument itself when the appSettings lookup is null, and keep the key lookup first so existing callers don't change. I also update the doc comments, which still describe the old throwing behaviour.

The same patterns exist in the sibling SQL and OleDb access classes: the Tables[0] views, the connection tests, and the int cast in the OleDb scalar helper. They get matching guards so the whole layer behaves one way.

The test should give BSDDataAccess a connection string pointing at a server that does not answer, with a short Connect Timeout. It should check that BSelectDataView returns an empty view and that BConnectionTest("server") returns false. It should then repeat both checks on BSDataAccess with BConnectionString set to the same string.